The two point-pair lookups on the plot arrange map, BoundingBoxCollisions and Collisions, normalise their corners with integer min/max. Point coordinates are doubles, so this does not build. Forcing it through would truncate fractional positions and skew the queried rectangle. Both lookups should accept any two points, in any order, and query the exact area between them so hit tests and collision checks stay correct.

Both default methods on IPlotArrangeMap take a start and end point, reorder them so start is top-left (for example (5,2) and (1,8) become (1,2) and (5,8)), and build a Rectangle. The reordering uses int.Min and int.Max. Point's X and Y are doubles, as Rectangle's double-based edges and the float narrowing in ToVector2 suggest. Integer min/max cannot take those values without an explicit cast. A cast would drop fractions, so a drag from 0.6 to 3.4 would query 0 to 3 and miss elements sitting on the real edges.

I'm switching both methods to double.Min and double.Max. That keeps the existing shape and the corner-normalising comment, and adds no casts. Math.Min would also work, but the double generic-math statics read as a direct swap for the int calls. I believe double.Min and double.Max propagate NaN, so a NaN coordinate yields a NaN rectangle rather than a silently wrong one. Rectangle.IsNaN exists if callers want to check. Other callers that still treat Point coordinates as ints probably need a look too. A test should pass reversed corners with fractional values and check that the rectangle is exactly the normalised doubles, with no truncation, and that an element at a fractional edge is reported.